On Hard and the harder difficulty, stage rewards are supposed to give more of the plain materials. Right now the multiplier checks the Collectible type instead, so ordinary material rewards stay at their base amount. Plain Material rewards should be the ones that scale, while Design, Recipe and boss entries keep their base amount.

In StageManager, the Hard branch raises amountOfGoldForWinning by 1.5 and then walks materialsForWinning. It floors amount times 1.5 only when materialInfo.materialType is MaterialType.Collectible. The second difficulty branch below it uses the same check with a 2x factor. The material type set now has a plain Material category, and the merchant and fish trader menus are switching their "accumulate an amount" checks to MaterialType.Material. So Collectible is the wrong test here: it no longer marks "stackable material", and it probably does not exist as a value anymore. I will change both loops to compare against MaterialType.Material. I am not adding an exclusion list, because an exact match already leaves Design, Recipe and boss entries out.

Rounding does not change. With 1.5, 5 becomes 7, as the comment says. I will reword the comment to say "plain Material". I still need to check any other users of Collectible, Ingredient or Item. A test should check that on Hard a Material reward of 5 becomes 7 and a Design reward stays at its base amount. On the 2x branch, a Material reward should double.